On a fresh install, the audio preferences ("MusicVolume", "Music", "SoundVolume", "Sound") never receive a stored default at startup. Anything that reads these keys without supplying 1 as its own fallback sees no saved value. Each of the four keys should be stored as 1 on first launch so audio starts on at full volume.

In the preload manager's startup, each audio key is checked with PlayerPrefs.HasKey, and when it is missing the code calls PlayerPrefs.GetFloat(key, 1). That call only reads and returns the fallback, and the result is discarded, so nothing is saved. HasKey stays false on every launch. Any reader that uses a different fallback, or checks HasKey, treats audio as unset. The nearby "BonusEveryDateState" branch already uses a Set call, which shows the intended pattern. The fix is to call PlayerPrefs.SetFloat(key, 1) in each branch. Keeping SetFloat, rather than switching to SetInt, keeps the stored type float so existing GetFloat readers work. Values a user has already saved are untouched, because the HasKey guard still skips them.

The existing test asserts GetFloat("Music", 1) equals 1. That passes even when nothing is stored, so it proves nothing. The test should instead read all four keys with a fallback of 0 after preload and expect 1 for each. That check actually proves the values were written.